After a crash and a revive, the car's fuel tank drains faster than it did before the crash, so a revived run ends sooner than it should. The drain after a revive should match the drain before the crash, with the tank refilled to its full amount.

CarMotor.Revive sets nowFuel back to baseFuel and starts the "GoGoGo" coroutine again. If the drain coroutine from before the crash is still running, a second copy now runs beside it, and fuel falls at twice the rate. The fix is to stop "GoGoGo" by name before starting it in Revive. I prefer that to guarding with a flag or checking state inside the coroutine. The string-based StopCoroutine matches the string-based StartCoroutine already used. If no drain is running, the stop does nothing, so that case is harmless too. The comment on Revive should then say the method stops and restarts the drain.

The test should compare two drains over the same 3 seconds. The first is measured in normal play. The second is measured after traffic causes a crash and the revive button is clicked, with a short wait so the motor settles. The two amounts should be equal to two decimal places. A doubled drain fails that check clearly.